The reset() methods on the native handle and observer wrappers call Module1 helpers with meaningless names like axbo, axbe and axbj. Reading a reset call doesn't tell you what the helper does or which wrapper it belongs to, which makes this interop code hard to follow and maintain. The helpers should be renamed so each name says what the call does and which wrapper uses it.

Each wrapper's reset() passes its pPtr to a Module1 helper and then calls GC.KeepAlive(this). In this file, NativeModelHandle5.reset calls axbo, which clears the slot through ClearSlot. NativeModelObserver2.reset calls axbe and NativeValuesObserver.reset calls axbj, and both of those call ResetObserverSlot(cell, null). The names say nothing about this, and one comment even repeats "axbo". I'm renaming each helper after the wrapper it serves: ResetNativeModelHandle5, ResetNativeModelObserver2 and ResetNativeValuesObserver. I'm not adding a new layer of descriptive wrappers, because a one-to-one rename keeps the signatures and bodies exactly as they are.

The helper definitions in Module1 have to be renamed in the same change, along with every comment and doc summary that names the old identifiers. The other wrappers across the project, such as the geometry, direction and boundary handles, get the same treatment. Behaviour doesn't change, KeepAlive stays in place, and reset still leaves the wrapper object usable. So the real check is that the build succeeds with no remaining references to the old names. An existing reset or dispose test should pass without any changes.